Several property getters and helpers in the TorriRa UI code copy a value into a local variable only to return it on the next line. This adds noise and trips static-analysis rules. The code should return these values directly, with behavior unchanged.

In this file, four property getters each build an array: display names, examples, FormatType values and 32x32 resource images. Each getter wraps its array in a new ArrayList held in a local called list, then returns list at once. The local adds nothing. It is only a temporary that analyzers flag, and it makes these getters longer than they need to be. The same pattern shows up across the UI project: the symbol font list, the matrix minimum width, BitmapFrame.Create, the border weights and the chart type lists. I am cleaning those up the same way so the codebase stays consistent.

The fix is to return the constructed expression directly. I keep each array initializer as its own local, because it is long and reads better on its own. Inlining it into the ArrayList constructor would hurt readability. Each getter still makes a fresh ArrayList on every call, so callers that mutate the result behave as before. No test should change. The existing ones only need to confirm the lists still have the same contents in the same order.